The ButtonBar control code is hard to read and maintain because several internal helpers have opaque one- or two-letter names such as K(), I(), P(), b(), c() and ug(). To work out what the tooltip setup, enabled-state handling, rename editor placement or back-buffer painting are doing, a maintainer has to jump to each definition. We want these helpers to have descriptive names that say what they return or do, so the code explains itself. Runtime behaviour, visuals and the public API must stay exactly the same.

Right now the control relies on helpers whose names say nothing. K() supplies the color scheme whose InfoColor and InfoTextColor go to the tooltip window when it is non-null. I() runs at the end of OnEnabledChanged whether the control is enabled or disabled. P() supplies the color for the SolidBrush used as backBrush when the back buffer is reallocated. On items, b() gives the rectangle the rename text box starts from, and c() gives the rectangle used instead when the selected group's View is SmallIcons. The designer also calls item.ug() to copy each item while cloning groups. Each call site only makes sense once you have read the definition.

I am going to do a purely mechanical rename. K() becomes GetVisibleColorScheme(), I() becomes InvalidateWithChildren(), P() becomes GetEffectiveBackColor(), item.b() becomes GetBounds(), item.c() becomes GetTextBounds(), and ug() becomes Clone(). The names come from what each helper feeds into: the scheme's info colors for the tooltip, a repaint after the enabled state flips, a brush color, and the item and text rectangles for the editor. I considered also caching the color scheme in a local in the tooltip block, since it is fetched three times. I am leaving it as three calls so the change stays a rename and cannot alter behaviour if the scheme changes between calls. The doc comment on OnEnabledChanged and the tooltip comment should use the new names so they don't point at identifiers that no longer exist. The rename-editor comment still mentions item.c(), and it would be worth updating at the same time.

The definitions have to be renamed where they live, in the control and in ButtonBarItem. Every caller needs updating too, including the designer's group-cloning loop. I still need to search the project for remaining uses, such as overrides or reflection-based lookups by name, which the compiler would not catch. Other short names like d(), a(), y() and the fields cl, ck and cx stay as they are for now.

Since nothing should change at runtime, the build succeeding is the main check. Behavioural tests should confirm a few things still hold. The tooltip should take the scheme's info colors when a scheme exists and keep its own colors when it doesn't. Toggling Enabled should still repaint. The rename box should use the text bounds in SmallIcons view and the item bounds otherwise. Cloned groups in the designer should contain item copies, not shared instances.